The idle-shutdown controller keeps two float fields named `timer` and `tempTimer`. These names don't say which one is the configured idle limit and which one is the live countdown. Someone reading the warning thresholds or the quit check has to trace both fields back to where they are set before they can tell what is being compared. I'd like these fields renamed so that each name states its role: one is the fixed timeout taken from settings, the other is the seconds remaining. The idle, warning and quit behaviour must stay exactly the same. This is only to make the class easier to maintain.

Right now the controller loads `ChemAidSettings.IdleDetectionTimer` into both `timer` and `tempTimer`. `timer` never changes after that and serves as the reference value. `tempTimer` goes down by `Time.deltaTime` on each frame with no touch input. When `Input.touchCount > 0`, it is reset to `timer`. The warnings at 30, 10 and 3 seconds and the `Application.Quit()` call at or below zero all test `tempTimer`. So the confusing part is the naming. "timer" suggests the thing that ticks, but it is really the constant, and "temp" hides that `tempTimer` is the real countdown.

I'll rename `timer` to `idleTimeout` and `tempTimer` to `timeLeft`. I could have left `timer` alone and renamed only the countdown, but then a `timer` field would still sit next to a countdown and mislead the reader. I also considered dropping the reference field and reading the settings value on every reset. That changes when the setting gets read, which goes beyond a rename, so I'm keeping both fields.

Every use has to change together: the declarations, the chained assignment in the initialization method, the reset guard and assignment in the touch branch, the decrement, and the four threshold comparisons. I'm keeping every comparison operator and constant as it is. That includes the `<= 30` outer guard that wraps the 10 and 3 checks, and the quit call that repeats on every frame while the value stays at or below zero. Both fields are private and no other code file changes with this, so no outside references need updating. I'll still search the project for any reflection or string-based access to these names, just in case.

Since behaviour should not change, a test should pin down what happens now. A configured value of 30 or less shows the first warning on the first frame. A touch puts the countdown back to the configured value. Each warning appears only once as the countdown passes its threshold. Quit is requested once the countdown reaches zero.